Premium amounts written the Turkish way with a "TL" suffix, such as "1.234,56 TL", come out of the premium-reading routine as zero instead of their value. That silently loses real amounts. Such strings should read correctly, while unreadable or null input still gives zero.

Today primDuzenle parses with decimal.TryParse, using a tr-TR culture from CreateSpecificCulture and styles that include AllowCurrencySymbol and AllowThousands. The currency symbol it accepts is whatever the culture defines. That is probably "₺" rather than the letters "TL" that appear in our data. So the trailing "TL" is an unknown token, TryParse fails, and res stays zero. The comment already relies on that zero fallback.

Stripping "TL" from the string before parsing would also work, but it adds string handling for a problem the culture settings already cover. Since CreateSpecificCulture returns a fresh, writable culture, I'll set its NumberFormat.CurrencySymbol to "TL". A string with the "₺" sign probably stops parsing, which seems acceptable for this data. Tests should pin down "1.234,56 TL" giving 1234.56, "-42,5" giving -42.5, and both "yok" and null giving zero.